The installer builds the path to its user-data folder under %APPDATA% in three separate places. One is the static field used by uninstall. The others are where the window reads and where it writes the saved language choice (idioma.txt). If these copies ever drift apart, uninstall could delete a different folder from the one the language file lives in. I want one source of truth for that folder, with no change in behaviour.

Instalador already has a static readonly Datos field that joins ApplicationData with "BRALANOR", and uninstall uses it. The language-restore code in the window repeats that Path.Combine inline, adding "idioma.txt" in the same call. The save handler builds the folder again into a local dir, then creates the directory and writes idioma.txt under it. The field's own doc comment admits this: the window builds the same path separately. The values match today, but nothing ties them together. I'll point both sites at Datos and drop the local dir, rather than adding a helper or another constant. The field already exists and already names exactly this folder. Datos is static readonly and is set at type initialisation, so it is ready before either site runs.

Behaviour should stay the same. Both sites stay inside their existing try/catch. CreateDirectory still runs before the write, and the read still checks File.Exists first. The doc comment on Datos needs updating so it says the window stores idioma.txt there, not that it rebuilds the path. A useful test would save a language choice, confirm the file appears in the folder Datos names, then run uninstall with "yes" to the second question and confirm the same folder, language file included, is removed.